When a screen adds a record (for example, inserting a new account), the BindingSource's AddNew over a DataView leaves Position where it was. So Current is not the new row, and the screen's code then writes the new record's fields into some other existing row. This corrupts data, and it is why the account create-and-alter screen test is skipped today. After AddNew, the screens' binding sources should point at the row that was just added, so that filling in its fields affects only that row.

Today AjustaForm reflects over the form's fields, collects every BindingSource, and keeps only the ones whose DataSource is a DataSet with an empty DataMember. For those it restores the table from the columns bound to them, then calls Ajusta. Nothing touches Position. Under this runtime, AddNew on a DataView-backed BindingSource raises ItemAdded but leaves Position on the old row. Code like btnInserir_Click, which sets fields through Current, therefore edits the wrong record.

I don't want to patch every screen's insert handler. The base forms already route through AjustaForm, so that is the single place to fix it. I'll split the reflection result. All non-null binding sources go into one list, and each gets a ListChanged handler. The existing DataSet-without-DataMember filter then runs on that list as before. I remove the handler before adding it so a second call to AjustaForm doesn't double-subscribe. The handler reacts only to ItemAdded, with NewIndex inside 0..Count-1. It moves Position only when the item at that index is a DataRowView whose IsNew is true and Position is not already there. Checking IsNew keeps ordinary row additions out, such as a Merge or a fill that also raises ItemAdded, so they can't yank the cursor around. Skipping the assignment when Position already matches avoids a redundant CurrentChanged.

The previously skipped Cria_e_altera_uma_conta_analitica test can now run. It should pin that, after inserting, the new account gets the entered fields and the existing rows are unchanged. Probably worth also checking that cancelling the new row leaves Position sane, since the handler only acts on additions.